When code calls MercMessage.Show with MessageBoxButtons.YesNo, YesNoCancel or RetryCancel, the Mercury message box ignores the request. It shows only its default OK button, so the caller cannot get a Yes or No answer, and a RetryCancel request gets no Retry. Questions like "Save the order?" then cannot be answered as asked. The box should show exactly the buttons that each of these values asks for. Clicking a button should return the matching DialogResult, as it already does for OKCancel and AbortRetryIgnore.

MercMessageBox builds its standard buttons in the constructor with AddStandard: OK, Cancel, Abort, Retry and Ignore. Only OK is visible by default. Each button has a ShowButtonX property that toggles its visibility. The caller in Mercury.Library only changes the button set for OKCancel and AbortRetryIgnore. Its own comment says any other value keeps the default buttons. So YesNo, YesNoCancel and RetryCancel all collapse to a single OK. RetryCancel only needs a new branch, because Retry and Cancel already exist. Yes and No do not exist at all.

I'll add btnYes and btnNo as standard buttons that start hidden, returning DialogResult.Yes and DialogResult.No, and expose ShowButtonYes and ShowButtonNo like the others. There is already a SlotResults array that maps three slots to Yes, No and Cancel. I won't bend that slot mechanism to serve these modes. Dedicated standard buttons keep the standard-button API the same shape and follow the ShowButtonX pattern the caller already uses. I create them just before OK, and I expect they will sit next to the other right-hand buttons. I'll check the actual order on screen.

In the caller, the YesNo and YesNoCancel branch turns on Yes and No, turns on Cancel only for YesNoCancel, and hides OK. RetryCancel turns on Retry and Cancel and hides OK. The test should cover each of these three modes. It should walk the dialog's controls, collect the text of the visible buttons, and compare them as a sorted set so layout order doesn't matter. Then it clicks one button and asserts that the returned DialogResult matches it. That also catches a stray OK left visible.